The playlist does not start on time, and tracks do not follow one another. The first clip should begin shortly after startup, with a small preload delay. Each next clip should start exactly when the previous one ends, so playback stays gapless.

The Playlist component calls AudioSource.PlayScheduled with a bare delay: preloadTime for the first clip and diff for each following one. PlayScheduled takes an absolute time on the audio DSP clock, not an offset from now. So preloadTime and diff are read as moments near the start of the audio clock. Those moments are almost always already past, and the clip plays at once instead of after the intended wait. That breaks the preload window and the gapless hand-off. The fix is to add AudioSettings.dspTime to each delay, which keeps the timing on the audio clock.

I could instead wait with realtime and call Play, but that loses the sample-accurate scheduling the comments ask for. _startTime still uses Time.realtimeSinceStartup plus the same offset, and that stays as it is. Still to check: how diff is computed elsewhere, since a wrong sign there would schedule into the past again. A test should confirm the next clip starts where the previous ends, not at once.